The registry helpers in the Utility code open RegistryKey handles and never release them. Reads of the application path, the OPZIONI options key and the FotogrammiRaggiUNO value each leave a handle open. Every registry key these helpers open for their own use should be closed once the value is read, so handles no longer pile up over a long session.

Right now the code opens a key, reads APPPATH, and leaves the key open. GetRegKeyOpzioni opens the parent key rkxMille2sf. When OPZIONI is missing it calls CreateSubKey and discards the returned handle, then reopens the path as a writable key for the caller, and rkxMille2sf itself is never closed. The FotogrammiRaggiUNO reader chains GetValue straight onto GetRegKeyOpzioni(), so nothing holds that handle and nothing can close it. Each call leaks at least one handle.

I'll close each key as soon as I'm finished with it rather than restructure into using blocks. That keeps the existing try/catch shapes intact. The APPPATH key is closed right after GetValue. The handle from CreateSubKey is closed inline. The parent is closed before rkx_OPZIONI is returned, and the caller still owns that returned key. The FotogrammiRaggiUNO reader needs a local variable so it can close the options key after reading. The flag readers elsewhere get the same treatment using a null-conditional close.

One edge case stays: if rkxMille2sf is null, the code still throws before reaching the new close. A test should confirm the values still read correctly, and that the key GetRegKeyOpzioni returns stays open and usable.